The sync preferences code refers to the sync item types under several different spellings. This view model uses one legacy scheme, where the to-do entry is spelled ST_MEMOE. The shell page uses Contacts and Todo, and other pages use ToDo or TODO. These cannot all match a single enum, so the code is hard to read and may not build. I want every place to use one consistent, readable name for each of the three kinds (contacts, calendar and tasks/to-do). Each kind should still map to the same status object and the same preferences page.

In this view model, several switches branch on SyncItemType. One counts the Outlook folders for each type, one picks the SyncItemUIInfo to work on, and a getter and a setter pair each type with ContactStatus, CalendarStatus or TaskStatus. NavigateToSyncPreferencePage sends each type to SyncPreferencesContactsPage, SyncPreferencesCalendarPage or SyncPreferencesTodoPage. All of them use ST_CONTACT, ST_CALENDAR and ST_MEMOE. The surrounding pages name the same members differently: Contacts and Todo in the shell page, ToDo in the select-target view model, TODO in the to-do page. Only one of these sets can match the enum, so the sync code is inconsistent and probably does not compile as a whole.

I am settling on Contact, Calendar and Task, and I will rename every reference to use them. Calendar and Contact already appear in the select-folder view model, and Contact in the select-target view model, so those stay as they are. Task replaces ST_MEMOE, Todo, ToDo and TODO. ST_MEMOE is an unclear name, but here it always pairs with TaskStatus and the to-do page, so the mapping carries over unchanged. I rename the references rather than add aliases, because aliases would keep two spellings alive. The enum definition also needs a look. It probably has to declare exactly these three names.

One thing must not move. The shell page casts the enum value to an int to set SelectedSyncIndex, and its comment says the enum order must match the ListView row order. Whatever happens to the definition, Contact, Calendar and Task need to keep their current numeric positions. These switches each have a default branch, so an unrecognized value falls through as before. Because a misspelled member fails to compile, I cannot lose a case without noticing. A wrong mapping, such as Task going to CalendarStatus, would still compile, though, so the mappings need checking one by one.

Other pages in the same set are also moving from the GetLocalized helper to the string extension form, and they use these names too. I will update every remaining SyncItemType reference in the project so that it builds. A test should assert that each of the three values returns the matching status object and navigates to the matching page. It should also check that the int value of each member equals its row index in the shell page list.